The JWT helper code in the JaldaNix `JWT` class is hard to read because its local variable names are misspelled or misleading. Examples include `securedpayloaddeocded`, a flag named `alternateProcessing` that really chooses the verification path, a hash named "Computed" that is actually read from the token, and `SendData` and `Outerlayersk` holding a server reply. The goal is to rename these locals and drop redundant conversions so the names say what each value is, without changing any behaviour, return values, error strings or public signatures.

The validation routine first decides whether to take the normal path or a fallback path, based on whether `IsJWTSecure()` returns the string "false". It then tries the normal decode-and-decrypt. If that throws, it sets the flag and goes through the fallback, which also compares a hash carried in the decrypted payload. The flag is called `alternateProcessing`, but the only thing it controls is which verification branch runs. That branch's failure message already says "JWT Alternate Verification Failed". I'll rename the flag `alternateverification` so it matches the message and the purpose. In both branches the decoded dictionary is misspelled `securedpayloaddeocded`, and I'll fix it to `securedpayloaddecoded`.

The most misleading name in that block is `Computedsignaturehash`. It is not computed locally. It is read out of the decrypted plaintext under the key "signingkeyhash", and the local value is `SigningKeyhash`. With the current naming a reader could easily think the two sides of the comparison are swapped. I'll call the token-side value `sentsignaturehash`. I'll also drop the `.ToString()` on `SigningKeyhash`, since it already comes from `Get512EncodedHash` as a string. The dynamic side keeps its `ToString()` because it is a JSON token, and both sides keep their `Trim()`, so the comparison stays exactly as it is.

In token creation, the serialized payload lives in a local called `PayLoad`. That sits right beside a separate `Dictionary` called `payload`, which differs only in case. It invites mistakes, so I'll rename the string to `payloadjson`. It still feeds `EncryptMessageUsingUAK` trimmed, as before.

The two shared-key fetch routines are nearly identical and share the same poor names. `client` holds the request body string, `authmsg` is the outgoing JWT, `SendData` is actually what the server sends back, `Outerlayersk` is the validated reply, and `sharedkey` is the parsed reply object rather than the key. I'll use `bodymsg`, `requestjwt`, `reply`, `validatedreply` and `replydata`. I'll also drop the redundant parentheses around the return expression. The `"CLIENT-APP-NAME-WITH-SecretSharedkey"` check and the `Split("|")[2]` extraction stay the same. I'm keeping both routines separate rather than merging them into one helper, because their inputs differ and this is meant to be a rename-only pass that is easy to review.

The same cleanup should be applied across the partial class. The other validation routine has `ReceivedSigningToken` and an intermediate `JWTReadToken` that just copies `token`. The resource-ID request uses names like `nodepetrequest` and `onedecryptedresp`. The synchronous HTTP helper is named `xPerformHttpWebRequest`, and since it is private, renaming it should only need a check of callers inside the class. There are probably more spots in files I haven't opened yet, so I'll search for the old names to be sure nothing still references them.

Since nothing is meant to change at runtime, the tests should pin down that the behaviour holds. A token created with `CreateEncryptedJWTTokenUsingSharedKey` should round-trip through validation to the same plaintext. A tampered or mismatched token should still return the existing error strings word for word. The shared-key fetch routines should return the third `|`-separated field of the reply body when the marker string is present and an empty string when it is not. A clean build is also the main check that no renamed local or the private helper is left dangling.